Errors raised through ShowAlert in the document-viewing fragment show up only as a short toast. That is easy to miss and says nothing about what went wrong in context. The error should appear as a proper alert dialog that fits document viewing, as other screens are being moved to.

Right now ShowAlert in this fragment calls ProcessErrorMessage(parameters, ToastLength.Short), so the only feedback is a short toast. Across the app the other fragments' ShowAlert methods are being pointed at a ProcessErrorMessage overload that takes dialog data from Dialogs.Data.AlertDataFactory. Login uses LoginError, search uses FtSearchError, the swiping container uses WorkflowError, and the sibling document fragment uses DocViewingError. This fragment shows documents, so DocViewingError is the natural match. I'd rather pass a preset than build dialog data by hand here, which keeps the look of the alert consistent with the other document screen.

I still need to check that the overload taking alert data exists in the base fragment and resolves without ambiguity. I'm adding using Java.Interop, probably for the dialog plumbing. A test should confirm that ShowAlert shows a dialog built from the DocViewingError preset, that the message from parameters appears, and that no toast is shown.